The shell class in the Torvoza.Galtenix namespace no longer compiles. The three OpenRoomEquipmentWindow overloads, which open a room's equipment window and optionally select an article or an article/quantity pair, are marked as overrides, but the compiler finds nothing to override. OpenExcelConfigWindow's parameter type Action is also no longer resolved unambiguously. The file needs to build again so the rest of the solution can compile. The equipment window must keep opening and selecting entries as it does today, and the Excel export dialog must keep opening as before.

Today each OpenRoomEquipmentWindow overload casts oProject.RoomManager to RoomManager and calls OpenRoomArticleQuantityWindow with the room, null, the list type and false. Two of them then call SelectOccurrences on the returned ICanSelectOccurrence. All three are declared override, so the compiler now reports that no suitable method to override exists. Probably the base type no longer declares these members as virtual or abstract. The fix I want is to declare them virtual here and leave the bodies unchanged. The class then owns the methods, and subclasses can still override them. I prefer this to restoring declarations in the base type, because the other build fixes happening alongside point toward adapting callers to the current APIs. Examples are the ZoneFactory and ZoneTypeFactory constructors now taking the project directly, and the responsibility list now read from WritableResponsibilitiesWithNamesForArticles. One point still needs a look: any code that calls OpenRoomEquipmentWindow through a base-type reference would stop dispatching to these methods. I should search for such callers.

OpenExcelConfigWindow takes a parameter of type Action. Another type named Action is probably now reachable from this namespace, which makes the bare name ambiguous or wrong. Writing System.Action states the intended delegate type without touching any using directives. The parameterless overload that passes -1 and null keeps working unchanged.

The other files need their own small compile fixes, already listed above. A test should pin down two things. First, the solution builds. Second, calling each OpenRoomEquipmentWindow overload on this class still opens the room article quantity window, with the article or the article/quantity id selected where given. Opening the Excel configuration with and without a close action should also still work.